When a doctor edits a checkup detail row created by another doctor, the program warns that the record will be restored automatically. The grid still shows the edited content, abnormity flag and memo, though. Those fields should actually go back to their stored values so the display matches what was saved.

Right now, when MODIFY_BY is non-empty, is not the placeholder "modify_by", and differs from wkid, the handler calls rows.CancelEdit() and shows the message. After that it fills detailbe from the MEMOS and MODIFY_BY columns. It probably still leaves SUM_CONTENT, IS_ABNORMITY and MEMO holding whatever the user typed. Either CancelEdit isn't rolling back an edit that was already committed, or those columns get set elsewhere. So the warning says the row is restored when it isn't. The row also carries shadow columns CONTENT, ABNORMITY and MEMOS that seem to hold the original values.

Right after CancelEdit I'll copy CONTENT into SUM_CONTENT, ABNORMITY into IS_ABNORMITY, and MEMOS into MEMO. I'm not relying on RejectChanges, because that could throw away other pending changes, and the shadow columns are already the source detailbe reads from. Doing the copy before the MessageBox also means the message quotes the original content instead of the edited text. A test should edit another doctor's row and check that all three visible columns go back to their original values. It should also confirm that the user's own rows are not touched.